The bird counter's trigger sits 1000 units below the play area. Today it reacts to anything that enters it, not only birds. The kite or other bodies can be counted as caught birds. The "Birdos caught" score, highscore and saved totals must count only birds.

PlayScene builds the "Bird Counter" object with a trigger BoxCollider2D of size 40 by 24 and a BirdCounter component. It leaves the object on the default layer. Every collider that falls into that trigger therefore raises a trigger entry, and the caught count can include the kite or anything else that drops that far. I could filter inside BirdCounter by checking for a Bird component. Instead I put the counter on its own layer, 11, and call Physics2D.IgnoreLayerCollision against all 32 layers, ignoring every layer except bird.layer. That way the physics engine never reports non-bird entries at all, which matches the comment that the project's layer collision matrix sets it the same way. Layer 11 probably needs to be checked as unused elsewhere. Birds must really be on bird.layer.

The test should let the kite pass through the counter's area. It should record every trigger entry the counter sees and assert that each one was a bird. It should also assert that the entry count equals the displayed caught number.